The online play screen crashes on open if the saved centred track name matches no active object, for example after the list shrinks to three tracks. It should open normally with the default centring, and a test should guard this.

Right now PlayOnlineCenterOnChild, when the "centered" key exists, loads the saved name and calls GameObject.Find on it, then takes .transform straight away. If no active object has that name, Find returns null and that access throws. A visit can save "Track3" and a later list with only three tracks has no such child. The fix in PlayOnlineCenterOnChild reads the saved string, skips the lookup when it is null, and calls CenterOn only when Find returns an object. Otherwise the centring stays as it is. I keep the saved key as it is and do not clear it on a miss.

The existing visit loop already drives this. Visit 1 centres on child 3, and visit 2 expects "Track3" to be restored. So I add a fourth visit that builds only Track0 to Track2. The test should check that the list opens without an exception and that centeredObject is "Track0", the same as on the first two visits. The null-name branch is not exercised here.